Searching users with a filter object that has no status set returns nothing, so a search by partial name finds no match. The duplicate-login check when saving probably fails the same way. A status should narrow results only when one is actually given.

Today the filter-building code always appends a condition on u.st_usuario from obj.StatusUsuario, even when the caller never set a status. A Usuario built only with Nome = "OPERA" or a Login probably carries a default enum value that is neither A nor I. That yields a st_usuario clause no row satisfies, so the query comes back empty. This probably also explains why saving a second user with an existing login does not report "LOGIN já cadastrado !": if the duplicate check goes through this same search, it never sees the existing row.

I will add the status clause only when StatusUsuario is EnumStatusAtivoInativo.A or EnumStatusAtivoInativo.I. I prefer this over changing the enum default or the callers, because the filter should treat "no status chosen" as "any status". The login and senha conditions stay as they are, and the clause still picks "where" or "and" based on whether filtro is empty.

Tests should check that Get with only a partial name returns exactly the matching user's UsuarioId. They should also check that Salvar with an already-used Login sets RetornaInconsistencia.mensagem to "LOGIN já cadastrado !".